Float columns in our table loaders are read using whatever locale the device or editor is running under. The data files write decimals with a dot, such as "1.5". On a machine whose locale uses a comma as the decimal separator, those values can throw during load or be read as the wrong number. Every table loader should read float cells the same way on every locale.

This loader fills m_MoveSpeed and m_Rate by calling Convert.ToSingle on the cell string with no format provider, so the current culture is used. The table text uses a dot as the decimal separator. Under a culture with a decimal comma, the dot is not read as a decimal point, so the value may fail to parse or come back different. The cause is that the culture is implicit rather than fixed to match how the data is written. The fix is to pass CultureInfo.InvariantCulture to each float conversion and to import System.Globalization. I prefer this over changing the thread's CurrentCulture at startup, because that would affect all other formatting in the game and depend on load order. Integer columns go through Convert.ToInt32 and plain digits, so I leave them as they are. Null behaviour does not change: a null cell still gives 0.

The same pattern repeats in the other table classes: fog density, exchange rate, refine values, percentages, skill coefficients and roll rates. All of them need the same treatment, and the comments that describe current-culture parsing need updating. A test should force a comma-decimal culture such as de-DE, load a row containing "1.5", and check that m_MoveSpeed and m_Rate equal 1.5f.